The column reinforcement module only behaves fully when its windows are open. A column that has no module data yet gets default bar counts and stirrup spacing that do not follow its actual geometry. When no windows exist, the bar types are missing: this happens when the host's dynamic update regenerates reinforcement after the column changes, and when the RC design transfer reads the column through the API. These paths should work like the interactive one. A taller column should get its bars and stirrups regenerated. Defaults should come from the column's size. The transfer should be able to read the column's geometry.

Today, a column without the module's data goes through the else-branch of the data filling. There it calls SetDefault on FormsGeom, FormsRnfB and FormsRnfS. The comment there says the defaults are bar counts, covers and lengths, but nothing sets ext.Data.GeomData from the selected column first. Anything in those defaults that depends on the column's height or section is probably working from stale or empty geometry. The fix is to assign ext.Data.GeomData from InitializeGeometry() before the SetDefault calls, so the pages' defaults follow the element that is actually selected.

The second gap is the bar catalogue. The pages pick RebarMain from InfoData.CollectionReinfBar by name, and that collection appears to be filled only on the interactive path. When the dynamic updater or the API creates the module, no window opens. The data then has no document bar types to match a stored choice such as "16M" or "8M". I could fill the catalogue in the window loading code, but that is exactly the path these callers skip. ReInitialize is the one place every run passes through: it resolves the command data and the active document and builds the rebar manager. So I will call FillBarCatalogue(ext.Data) there, right after the document is known, and update its summary to match. OnCreate also needs the catalogue before it fills composite data from API_ListObject, so it will call ReInitialize first. I still need to check that calling ReInitialize twice in one run (once from OnCreate, once from the run) does no harm. The document and command data are guarded by null checks. The rebar manager is rebuilt on each call, and that probably does no harm either.

The tests have to pin down three behaviours. The first is regeneration on change. I start the module on column 10, set the page input, and choose 16M main bars and 8M stirrups the way the pages do: RebarMain, then ParamMain from GetParameter(0), then Cntrl_FamiliesRebarMain. Then I run the factory, record the saved rebars, and close the module. Next I register a REXDynamicUpdater built on the command data and raise FAMILY_TOP_LEVEL_OFFSET_PARAM by 1 m, set in feet as 1.0 / 0.3048, inside a transaction. The updater must be unregistered in a finally block so a failure cannot leak it into other tests.

After the change, the test expects 10 bars, none of them sharing an id with the old ones, so the bars were regenerated rather than kept. Every bar should be 0.016 in diameter, which shows the 16M type was found again without any window. The first bar should be exactly 1 m longer, and the single stirrup set should have more bar positions than before.

The second behaviour is the defaults. A fresh column with no input, run straight through OnRun, should produce the 4 corner bars. Its single stirrup set should have a MaxSpacing of 0.15 m once converted from feet, which is the 3 m column divided by 20. That proves the defaults read the geometry.

The third behaviour is the design transfer. The existing test only uses Draw. DReinfDesign's send reads the column's geometry through Automation first, so before Draw I will assert that design.Automation.GetElementData returns something non-null for element 10. The summary of that test needs to describe this order too.